The recent CRM activities lookup, GetActividadesRecientesResults, depends on a stored procedure in the database, so its behaviour lives outside the codebase. It can't be read, reviewed or tested alongside the rest of the data layer. I want the same results produced from the ERP context itself. That means activities filtered by an optional activity, date range on the start date, third party and person in charge, latest first, with the names and e-mail addresses of the third party and the responsible person filled in. The method's signature must stay unchanged for callers.

Today GetActividadesRecientesResults hands all five optional parameters to DC.ExecuteProcedure with the name "GetActividadesRecientesResults" and maps whatever comes back into ActividadResult. The filtering, ordering and joins all happen inside that procedure. To express the query in LINQ, the context needs an actividad entity and a DbSet on ERPContext. I'm adding both with the columns the result uses: id, asunto, descripcion, estado, tipo, fechainicio, logfecreo, notificarporemail, terceroID and responsableID.

Each filter follows the "parameter is null or column matches" pattern, so a null argument means no restriction. The date bounds are inclusive on fechainicio (>= fechaDesde, <= fechaHasta). Because fechaHasta is compared to a full DateTime, a date-only upper bound stops at midnight, not at the end of that day. The actividadID filter also needs care. It is an int? compared to an int id and must still translate to SQL.

For the names and e-mails I use correlated subqueries on DC.tercero with FirstOrDefault. I prefer that to joins because a missing tercero then yields null rather than dropping the activity. The name uses nombrecompleto and falls back to nombre. I read everything AsNoTracking and order by fechainicio descending. I still need to check that these null and fallback choices match what the procedure returned.

A test should cover:
- each filter alone and all of them combined
- inclusive date bounds
- newest-first order
- the name fallback
- an activity whose tercero or responsable doesn't exist, which should still come back with null name and e-mail